The fix1281 self-test starts error capture at the beginning. If any check throws partway through, capture stays switched on after the test is gone. Later tests or gameplay logging then run under a stale capture. Capture should always end when the test exits, however it exits.

Right now the fix1281 self-test calls ErrStart() early and only calls ErrStop() at the very end, inside the "errors:" summary line. Between them sits a long run of setup and Check1281 calls that touch game objects like labels and perks. Any exception in there skips the ErrStop() call, so capture stays active. I want it stopped on every exit path without changing the normal output. The other copy of this self-test has the same shape and needs the same treatment.

A plain finally that always calls ErrStop() would not work. The normal path already stops capture and prints its result, so it would run twice. Moving the summary into the finally would print a misleading "errors:" line after a crash. So I'll wrap the body in try/finally and set an errStopped flag just before the summary ErrStop(). The finally then stops capture only when that flag is still false. One edge case: if ErrStop() itself throws on the normal path, the flag is already set and the finally won't retry. A test should throw mid-run and confirm that capture is off afterwards. It should also check that a normal run prints one errors line and stops capture once.